The skills grid page, like several other UX pages, no longer lines up with the shared core enumerations. The message-type, record-status and assessment-form-status values have been settled on single, consistently cased names. The page still uses the older spellings, such as an "Info" message type and a "Live" record status, and it carries a namespace alias that no longer fits. The UX layer has to build against the core again. Every grid action should keep showing the same informational confirmations and loading the same active skill list as before.

The page does two kinds of work. When a skill row is added, updated, deleted or saved, in both the database-backed path and the in-memory DataTable path, it writes a confirmation into lblMsg with CORE.Utilities.SetMessage and CORE.MessageType.Info. It then adds lblMsg to gvSkills' control tree so the message renders with the grid after the callback. To fill the skill drop-downs, it calls SetupBLFactory.GetSkills() and then GetAll(RecordStatus.Live).GetMaster(), and sorts the rows by _ddlSortOrder. The file also declares a REPORT alias pointing at TORSADEX.HR.HRIS.CORE.Report.

The trouble is the enum member names, not the logic. The core enumerations now appear to use one consistent naming scheme. Other UX files show the same pattern. MessageType.Info and MessageType.Failure become Information and Error. RecordStatus.Live, ALL and ACTIVE become Active and All. AssessmentFormStatus.In_Active becomes InActive. Until every caller follows, the UX project probably does not compile. Here I need Information for each SetMessage call and Active for both GetAll calls. I also drop the REPORT alias. Nothing in this page uses it, and the Report namespace may not resolve under the new core layout, which I still need to confirm.

I could put back the old names as aliases in the enums, so that Info and Information share one value. That would keep callers compiling, but it would keep the naming mess alive and invite both spellings into new code. A compatibility wrapper around SetMessage has the same problem. Renaming at each call site keeps the UX code consistent with the core and with the other pages being updated the same way. It is also mechanical enough to review easily.

The one real risk is meaning. Info to Information is a clear one-to-one rename. Live to Active is less obvious. If the core had separate Live and ACTIVE members with different values or filters, folding both into Active could change which skills appear in the drop-downs. I need to check that the new Active value drives the same status filter in the skills business logic that Live did. The same question applies to the assessment form status. The listing maps status code 2 to In_Active and now to InActive, and it uses ToString() for both the displayed STATUS text and the drop-down item text. Removing the underscore probably changes that visible text, and any comparison against stored strings would break. That belongs to another page, but it is worth flagging.

Everything else in this file stays as it is. The sort-order handling still only adds a Desc column for _ddlSortOrder values "1" to "4". The in-memory path still throws "Please Select Skill Level" when the level is missing. lblMsg is still added to gvSkills.Controls after each bind, and the message texts stay the same. I should still search the rest of the solution for the old member names and for other uses of removed aliases such as REPORT and CoreCommon. The change only lands cleanly once the whole UX project builds.

For testing, the main check is that the UX project compiles against the updated core. Beyond that, the skill drop-downs should return the same rows for a known data set as before the rename, which pins down the Live-to-Active mapping. Each grid action, update and delete in both the persisted and in-memory paths plus save and the in-memory add, should still show its success text with the informational styling and not the error styling.